The example console program opens a drawing, lists its entities and vectorises it through a printing vectoriser, and nothing more. It never exercises the canvas path or the interval tree, so a regression there goes unnoticed. One example is canvas text arriving with an empty string, placed at the corner of its box. The example should also record the drawing through the caching canvas vectoriser, replay it onto a canvas, and print what the canvas received. It should also build a two-dimensional interval tree of a few boxes and print which boxes contain some sample points.

Right now Main opens the drawing and writes one line per entity with its ID, type and layer name. It then calls drawing.Vectorise with a PrintingVectoriser and returns 0 inside the try/finally. The PrintingVectoriser only echoes calls such as DrawShell, DrawRasterImage and DrawMetafile. Nothing in the example drives CXPN_CADCanvasCachingVectoriser or the interval tree code, so their output is never visible when the example runs.

The canvas side is what prompted this. CXPN_CADCanvasVectoriser.DrawText used to pin an empty string and anchor it at text.Extents2D.MinPoint, so every text entity reached the canvas blank and at the bottom-left of its box. That is being fixed to use the new IText.Text and IText.Position, which the DWGdirect text wrapper reads from the entity. The old comment there said the caching vectoriser's DrawText behaved the same way. Whether that copy is fixed in step still needs a look. Either way, the example is where I want the result to show.

I will record and then replay rather than hand the drawing straight to a canvas vectoriser. Calling drawing.Vectorise with a CXPN_CADCanvasCachingVectoriser and then DrawCache onto a canvas exercises both the recording and the replay. The vectoriser goes in a using block because it is disposable. The pointer work lives in a small unsafe static CanvasHost. Its DrawAndPrint creates a CXG_Canvas, replays the cache onto it, and prints each item from CXG_Canvas.GetDrawnItems. Keeping it there means Main itself does not need an unsafe context. Whether the created canvas must be released explicitly is something I still need to check.

For the interval tree, IntervalTreeHost derives from IntervalAccessor and serves minima and maxima from two arrays. One instance covers x and another covers y, for three boxes: [0,10]x[0,10], [5,15]x[5,15] and [20,30]x[0,5]. I insert indices 0 to 2 into two IntervalLists through insert_node at _Myhead. I order them with anl, using x.MinOrderPredicate and x.MaxOrderPredicate; the name anl is unclear to me, but it is the ordering entry point. BuildTree takes begin and last positions. I get the last position by stepping back once from the head node, which is safe because the lists are never empty here. The tree is disposable, so it also sits in a using block. IntervalTreeHost.Run is called after the drawing block, just before return 0.

Queries go through FindAllIntersectingIntervals with an x and a y value and a fresh result list. I walk that list from begin() until the position equals the head. I sort the collected indices before printing because the tree's output order carries no meaning. A stable line is far easier to compare across runs. The three sample points are chosen to cover the distinct cases. (7, 6) lies in two overlapping boxes, (25, 1) lies only in the isolated box, and (18, 2) falls in the gap between them. The last one prints a count and an empty list, which checks that an empty result is reported cleanly rather than throwing.

A test, or a reading of the example's output, should pin down two things. First, the canvas lines for text entities should carry the real string at the entity's position, not a blank at the box corner. Second, the interval tree lines should report boxes 0 and 1 for (7, 6), box 2 for (25, 1), and none for (18, 2). Each count should match the number of listed boxes.